Two problems with the CDEK overseas logistics integration. First, decimal fields in the addOrder SOAP request (order amount, weight, and each item's goods price) use the server's current culture. On a machine with a comma decimal separator, the service misreads the numbers. These values should always use a dot separator, whatever the host locale. Second, the follow-up confirmOrder call sends the shop's own order ID. It should send the order_sn that addOrder returned, so the confirmation applies to the order the service actually created.

Right now the request XML is built with string.Format and bare decimals: order.TotalAmount into order_amount, order.TotalWeight into weight, and item.Amount into each goods_price. string.Format with no provider uses the current thread culture, so on a locale such as Russian or German a value like 12.5 comes out as "12,5". The service parses these as xsd:decimal, so it either rejects the value or reads a different number. A comment in the code already admits the problem and leaves it as is. The fix is to pass CultureInfo.InvariantCulture as the provider to those three Format calls. That makes the output independent of the host without changing the global thread culture or every other Format call in the builder.

I'm deliberately keeping the change narrow. goods_qty is an int and stays as it is, because integers without format specifiers have no decimal separator, though a culture could still affect other parts of the number. The string fields go through XmlText or are written as an empty string, and carry no numbers. I'm not switching to ToString("F2") or similar, because that would also change precision and rounding. The service should get the same digits it gets today on a dot-culture machine, just with a guaranteed dot. The comment also gets rewritten to describe the new behaviour.

The second issue is in the confirm step. After addOrder succeeds, the code builds a confirmOrder request with SubmitOrder(order.OrderID, users[0]). The comment there says it is sent with the shop order ID rather than the order_sn returned by addOrder, and that is the wrong identifier. The service knows the order by its own order_sn. I'll pass orderSn instead. I still need to check that orderSn is in scope at that point and is filled from the addOrder response before this branch runs. I also need to check that SubmitOrder's parameter type accepts it, since it currently takes order.OrderID. If orderSn could be empty when addOrder reports success without a number, that case needs a look too, so we don't confirm an empty identifier.

Nothing else in the file needs changing for the culture fix. SubmitOrder's body is worth a glance to make sure it doesn't format decimals in a culture-dependent way too.

For tests, I want to build the addOrder XML with the thread culture set to one that uses a comma separator, and assert that order_amount, weight and goods_price contain dot-separated values equal to the inputs. Another test should mock the addOrder response carrying a known order_sn that differs from the shop OrderID, then assert that the confirmOrder request body carries that order_sn and not the shop ID.